A note added to a chart through the context menu starts with a heading that ends in CR LF. When the note is saved and later rebuilt from the chart's notes text, such as on a layout apply or a period switch, that line break splits the saved note record. The note should come back whole, heading included.

The new-note heading in baseNote is built as the bracketed tag followed by vbCrLf. A RichTextBox keeps its lines with LF only, and a CR LF in the text probably breaks the record format used when notes are saved. The Issue23 test hides this. It overwrites rt1.Text with "十五分", which discards the heading, so the notes that clrNsetNotes rebuilds never carry it. Ending the heading with vbLf matches what the RichTextBox stores and keeps the record whole. I'd rather do that than escape CR LF in the serializer.

The test should follow the real flow. It appends "十五分" after the heading, captures rt1.Text right after typing, and after the period round-trip expects the rebuilt note to equal that captured text. That pins down that the heading survives the save and rebuild unchanged. Both heading branches need the fix, the tag containing "/" and the "註解@" prefix.